The doc comments on the access-log subscription types point at internal planning material: "foundation §13.2", "§13.4", "§28 scenario 16", a dated "Sim-scope decision", and "Unit 1" / "Unit 2+" phases. Readers who lack that material cannot follow these references. The comments should state the design rationale directly and keep the substance, so they stay meaningful to anyone reading the code.

The summary on AccessLogSubscription explains that SiteId is required and that Filter narrows the stream. It backs both points with section numbers from a foundation document. The remarks on AccessLogSubscriptionRegistry give a real rationale: cardinality is bounded at sub-thousand SSE connections per Controller replica, so a ConcurrentDictionary-backed registry is sized right, and a sharded Controller would use a shared message bus with a per-node Hub gateway while the registry stays per-node. That rationale is wrapped in a dated decision label, a scenario number and "Unit 1"/"Unit 2+" phase names. None of those tell a reader anything, and they will rot.

I am rewriting the prose only and keeping every technical claim: site-scoped subscriptions for operators, the "live tail with filters" phrase, the connection bound, and the sharding note. The cref and the param docs stay as they are. I am not deleting the remarks, because the sizing argument is useful on its own terms. No behaviour changes, so there is nothing to test beyond confirming the build and that XML doc generation still resolves the cref. Other files are getting similar comment tidying, such as dropped section numbering and a misplaced quote, so this is part of that sweep.